The database update routine only skips work when the file's version exactly matches the program's version. A database file newer than the program would therefore be pushed through the upgrade steps. Also, when an upgrade step fails, the connection can be left closed, so later steps and queries break. Newer files should be left alone, and the connection should still be usable after an error.

UpateIfNeed returns early only when thisFileVersion equals programFilesFileVersion. When the file version is higher, for example a database written by a newer build, it falls through to the version-gated upgrade blocks such as the `thisFileVersion < 4` check. It may run steps that don't apply or that fail. Making the guard `>=` means only older files are upgraded. I don't need a separate downgrade path, because leaving a newer file untouched is the goal.

The second issue is in the catch that logs through Logger.WriteError and shows a KryptonMessageBox. That step probably closes or loses the connection partway through. After the error, the remaining upgrade blocks and the rest of the class would run against a closed `_connection`. Reopening it in the catch, only when State isn't Open, avoids calling Open twice on a live connection.

Tests should cover three cases. An equal version and a higher version both return without changes. A failing upgrade step leaves `_connection` open.